The endless-mode "continue" test on the main menu does not use a save the game made itself. It writes a hand-made endless save file into the save folder and checks that continuing keeps ship 10102. Because the file is hand-made, the test can pass even when the real flow of starting, setting up and leaving an endless run produces a save that does not continue properly. The test should build that save by actually playing the setup: pick the first unit and the first ship, then quit. After a restart it should continue the run and confirm that the chosen ship is the one loaded and saved. It should still confirm that the normal save gets no ship.

Right now the test writes EndlessSave into Infinite_GameSaveData.xml under game.SaveDir. It then opens the InfinityMode tray, checks that the continue description starts with "Continue the endless run.\nLast played", continues to 04_Bridge, quits, and expects ShipIndex 10102 in the endless save and no ShipIndex in GameSaveData.xml. Every one of those checks rests on a fixture that no game code produced. A mismatch between what the endless setup screens write and what the continue path reads would go unnoticed.

I'll drive the real flow instead. From 01_Main the run goes through InfinityMode, InfinityNewGame, the difficulty ConfirmPanel, a one-second wait and InfinityResearchEnd. Then it clicks the 00_Slot button in InfinityUnitSelectUI and in InfinityShipSelectUI, each followed by its end button, and quits. game.Restart("01_Main") then boots again on the same SaveDir, which is what a player coming back would do. The first ship slot probably maps to 10101, so the expected index changes from 10102 to 10101. I also want to read Game_Data.ShipInfo[0].ShipIndex from XmlSaveLoad once the bridge loads. That shows the continued run really holds the chosen ship in memory, and not only that the file on disk was rewritten.

A longer scripted flow is more likely to hit script exceptions that pass silently. So the Play helper now collects EngineHost.Errors at each Restart and at Dispose, and fails the test if any were gathered. That way an error in the setup phase before the restart is not lost. The check that the normal save has no ShipIndex stays as it is.